When the app is updated, user files such as config.json can be lost or replaced. If backing up user data fails, setup carries on silently. Any file the new package ships also overrides the user's saved copy. User settings must survive an update.

Right now BackupUserData wraps the copying in a bare catch that swallows everything. If copying to backupDir fails, setup carries on as if the backup worked. The old folder probably gets cleared later, and it held the only copy of the user's files. I want the failure to stop setup. So I catch the exception and rethrow it as an IOException with the message "备份用户数据失败：" plus the original message, keeping the inner exception. I still need to check how the caller reports that exception. RestoreUserData has the opposite problem. It copies a saved file back only when the destination does not exist, so any default that ships in the package, config.json for example, wins over the user's version.

For restore I drop the existence check on the destination and always copy with overwrite whenever the backup exists. Keeping the per-file try/catch is deliberate, because one locked file should not block the rest. A test should call BackupUserData, write a packaged-looking config.json, call RestoreUserData, and assert that the original user content is back.